The generated controllers in the TenderingSupport area do not agree on which data-sheet controller base they inherit from. SingleAddressQuestionSupplierControllerGenerated and its partials name the base through TenderingSupport-specific namespaces. Every generated controller should derive from the shared AlneDex.DataSheetManager.DataSheetControllerBase so the partial class pieces agree and the area builds against one common base. The generated files should also stop carrying leftover using directives they do not need.

Right now SingleAddressQuestionSupplierControllerGenerated derives from AlneDex.DataSheetManager.TenderingSupport.Controllers.DataSheetControllerBase in this partial. Another partial of the same class names AlneDex.DataSheetManager.TenderingSupport.DataSheetControllerBase instead. For a partial class, every declared base has to be the same type, so these declarations need to converge. The common base lives at AlneDex.DataSheetManager.DataSheetControllerBase, and I am pointing every partial there with the model type argument unchanged. PriceListQuestionBuyerControllerGenerated names AlneDex.DataSheetManager.TenderingSupport.Controllers.DataSheetControllerBase in both its partials, so it gets the same fix. I am probably going to sweep the other generated controllers too, for example the DeliveryConditionsQuestionBuyer base context controller.

While I am in these files I am dropping using directives that look unused. In this file that means Services.Extensions, MvcLib.Filters and MvcLib.Handlers. I need to confirm nothing in the rest of each file depends on extension methods from those namespaces, because removing an extension namespace fails only at compile time. I also need to check that the shared base offers the members these controllers override or call. Then a full build of the TenderingSupport area is the real test: every partial must compile against one base type, with no ambiguous or missing symbols.